The test for outside links on the home page builds its own fake xdg-open script and its own wait loop. Another test class already has this recording-program helper, but keeps it private. The home test should use that shared logic, so both tests fake an external opener and read back its argument the same way.

Right now OutsideLinksAreClickableAndHandedOn creates a temp folder and writes an xdg-open shell script that appends its argument to a file called "aperti" using >>. It chmods the script, waits with Attendi until that file exists, and then compares the trimmed text with the expected URL. MainWindowDataTests holds an almost identical pair, Registratore and Consegnato, but they are Private Shared, so HomeTests cannot call them. Moving the pair into the public MainWindow test module, which needs Imports System.IO, lets both classes share them. I delete the copies in MainWindowDataTests and switch this test over to the shared calls.

The behaviour changes in small ways. Registratore writes to "arg" with >, so a second call overwrites the argument instead of appending it. Consegnato also waits until the file has content, not only until it exists, which avoids reading an empty file while the script is still writing. Its wait stops after 50 polls of 100 ms, and then it reads the file anyway, so a missing file shows up as an exception rather than a silent hang. The test still checks that exactly "http://www.portale-sicurezza.example/" reaches the opener, with PATH prefixed and restored as it is now.